The G-code editor in the project composer has no right-click menu and ignores files dragged onto it. Users want to right-click the editor to send the selected text to the printer, either as a job or without starting one. They also want to reset the object's offset, save as, and open find or find-and-replace. Files dropped on the editor should open. Today these tasks need other parts of the window.

The editor constructor sets up a multiline, non-wrapping rich text box with both scroll bars, and nothing more. I will give it a ContextMenuStrip built in the constructor, where each item is a lambda that raises an event the editor already exposes or that the composer wires up. The two send items pass SelectedText wrapped in GcodeEditorEventArgs. The main window probably handles these: one starts a print job with the text, the other queues each line as a warm inject command. "Reset offset" raises requestResetEvent with the editor's Tag as the sender, not the editor itself. The listener probably expects the action object, so the Tag has to be that object. Find and Find and replace reuse RequestFindReplace with the selected text to seed the panel, and a flag to choose replace. I keep the menu inside the editor rather than the composer, so every editor instance gets it without extra wiring.

For drag and drop I set AllowDrop, and OnDragEnter shows Copy only when the data carries FileDrop. OnDragDrop passes the string array on to RequestOpenFiles and never inserts file contents as text. Both overrides still call the base method. The item order matters because tests click by index. Tests should check three things. The reset item zeroes X and Y offsets. Find-and-replace fills the find box with the selection and replaces in the editor text. Both send items reach the printer log.